The intraday download form (frmDown) still calls connection objects, setting helpers, progress and download routines, and form names that the shared Database module and the rest of the UI no longer use. As a result the form does not build against the current project. It also stores the "from" and "to" dates under the same setting key, so the second save overwrites the first and the date range is not remembered. The form should work with the current shared names and main window again, refresh the intraday views that exist, and remember both dates independently.

The form is written against an older set of short names. On load it reopens `cv` and rebinds `cu`, reads settings through `crk`, and fills the name combo with `FillComboBoxWithSelect`. On save it writes through `crS`. The download paths use `ProgBar`, `ProgBarMax`, `pInc`, `dpURL`, `LookupValue` and `SaveValue`, and an adapter is built on `cm`. The refresh path tests `frmMn.Chk1` and calls into `frmintraM`, `frmintraS`, `frmintraC`, `frmintraP`, `AlarmIntraLst`, `frmIntraTickM`, `frmMinChart` and `frmIntraAB`. Other forms such as AbExportForm and frmSMS still use older names too, such as `FillComboWithDB`, `GetSetting`, `TelK_Send` and `frmHome.cboSource`, in place of `Database.FillComboBox`, `ReadSetting`, `getdFromWebS` and `frmMDI.mnDataSrc`. So this form is not the only one that has been left behind.

The settings bug is separate from the renames. `btnSave_Click` calls `crS("frmDown", …)` twice, once for each date. Both writes go to the same key, so the `dtpTo` value replaces the `dtpFrom` value. The load side reads `crk("frmDown", Today & " dtpFrom")`, which mixes today's date into the key. The saved format is `dd/MM/yyyy`, which reads differently under different cultures. I'll store the two dates under their own keys, "frmDown dtpFrom" and "frmDown dtpTo". I'll read them with `ReadSetting(key, Today)` so a missing value falls back to today, which matches how AbExportForm calls it. I'll write them as `dd-MMM-yyyy HH:mm`, which parses back unambiguously and keeps the time.

For everything else the simplest route is a direct mapping to the names the rest of the project already uses. I won't add shims with the old names in the module, because that would keep two vocabularies alive. The mapping is:
- `cv` becomes `Connection` and `cu` becomes `DbCommand`.
- `cr` becomes `SecondConnection`, and `cm` becomes `IntradayConnection`.
- `ProgBar` becomes `getdBlock` and `ProgBarMax` becomes `UpdLDR`.
- `pInc` becomes `Timeout` and `dpURL` becomes `getdFromWebS`.
- `LookupValue` becomes `FtchRcd`, `SaveValue` becomes `SaveSetting`, and `OnlyNumeric` becomes `NumbersOnly`.

In the refresh path, the main window becomes `frmMDI` with its `mnDataSrc` list, and the intraday forms map to `frmMain`, `frmCombined`, `frmPF`, `frmAlarm`, `frmTickTable`, `frmMChart` and `AbExportForm`. No current window corresponds to `frmintraS` or offers `procIntraS`. I'll comment that line out with a note saying why, rather than inventing a target for it.

The form still relies on several shared variables: `cq`, `cn`, `dProcDone`, `IndexData`, `strY` and `LstLast`. I'm adding these to the Database module next to the other intraday state. `cq` is created on `SecondConnection` so it can be rebound there when the connections are reopened after the application update. Callers elsewhere that still use `TelK_Send`, `crv_Get`, `GetScrips` or `FirstRowZero` also need converting. I still need to check the other forms that reference `frmHome.cboSource` or the old intraday form names.

Some edge cases need attention:
- The load handler closes and reopens the main connection whenever it is not `Open`. The update branch closes both connections and reopens them in the same order as before, only under the new names.
- `On Error Resume Next` in the refresh routine stays in place. If a refresh call fails on one form, the remaining forms are still tried.
- `txtMin` is still clamped to at least 1 before being saved and multiplied by 60 into `cntD`.

A test should load the form with no saved dates and confirm both pickers show today. It should then set different from and to dates, save, reload, and confirm each date comes back independently, including on a machine with a different date culture. With `mnDataSrc` at index 1, the refresh should call `procIntraM` only when `frmMain` is an MDI child, and the title of `frmMDI` should follow each status line. It is also worth checking that a zero or empty interval is saved as 1.